Several local variables across the Android app and the core library have cryptic or misleading names, such as `_data` for a local, `ill`, `gh`, `e3`, `b` and `runningServices` for app processes. They make the code harder to read and review. I want them renamed to descriptive names, with no change in behaviour.

In this activity's `OnCreate`, the resolved `IGpsDataService` is held in a local called `_data`. The underscore prefix suggests a field, even though the value only lives inside the method and is used once, for `GetWaypointByName(wpname)`. I'm renaming it to `data` to match plain local naming. The same cleanup runs through the other files. `geofenceHservice` and `gh` become `geofenceHandler`, `ill` and `il` become `vibrator`, `ifs` and `readStore` become `fileStore`, and `b` becomes `builder`. `e3` becomes `e`, and the misspelled `pendinginent` becomes `pendingIntent`. `runningServices` becomes `appProcesses`, because it actually holds `RunningAppProcesses`.

This is purely a rename, so behaviour must not move. In each scope I need to check that the new name doesn't collide with an existing field or parameter. The lambda handlers already use `e` for their event args. The `catch (Exception e)` is probably outside such a lambda, but I need to confirm that. No test is needed beyond a clean build and the existing suite passing.